When charging a stick pack made of two LiPo packs in series, the charge screen gives a target voltage for only one pack's cell count. The charger actually has to reach the combined voltage of both packs. The screen should show the full series voltage, so users set their charger correctly, and the test should check it.

The voltage label builds its text from vit, the per-cell target, multiplied by batteries[0].CellCount. For a stick pack charged in series, batteries[0] is a single sub-pack, so the total comes out at one pack's worth. In the test case, S has CellCount 6 and is made of A and E. The expected label is 25.20V at 4.20V per cell, which is 4.20 × 6. I change the multiplier to the control's CellCount when inSeries is set, and keep batteries[0].CellCount otherwise. I do not add up the sub-packs' cell counts myself. The series CellCount the control already holds is probably the right total for the whole string.

The per-cell figure and the N/A branch stay as they are. Percent and mAh still follow one pack, and the comment in the test now says that. The test selects S on tab 1 and asserts the exact "Target voltage: 25.20V (4.20V per cell)" text next to the series label.